In online Blitz, deselecting a round item decides whether to send the unselect event by comparing the used extra-card count against the game's turn time. That is the wrong limit. It should be checked against the match's extra-card limit, so the event keeps pace with the extra cards a player can still use.

When the selected card is cleared, RoundItemController sends BlitzUnselectCardEvent with its counter. It only does this online, in Blitz mode, and while GameController.Instance.countUsedExtraCard is below currentGame.turn_time. A time value says nothing about how many extra cards a player may use, so the event can fire or stay silent regardless of the real quota. The game object elsewhere exposes the extra-card limit as maxExtraCardsCount, and CardViewExtraController now blocks extra-card clicks in real-time multiplayer once countUsedExtraCard reaches that value. I'll compare against maxExtraCardsCount here and fix the comment to match.

I'm keeping the strict less-than, so the event stops exactly when clicks are also blocked. The two places then agree at the limit. A test should check three cases: the event is sent one below the limit, it is not sent at the limit, and it is not sent outside Blitz.